Saving a CMR document is rejected as a duplicate whenever any company already has a CMR with the same name. Each company keeps its own numbering, so a matching name in another company should not block the save. Only a clash within the same company should.

The uniqueness check counts rows in cmr whose nazwa matches the document's name, escaped through cFunkcje.KonwersjaDoSql. It reads the result through ZestawRekordowService as "l", and a count above one means another row already holds the number. The query has no company filter, so every company's documents take part. Two companies that both use a number like "1/2024" collide, and the second save is refused even though neither company has a duplicate.

I'm adding a condition on fir equal to the record's Pole_FIRMA value, read with wartoscCalkowita. It is an integer, so it goes into the query without quoting. I'm leaving types unfiltered, as the comment says, since a number should stay unique across all CMR types within a company. A record with no company set probably reads as 0 and only compares against rows with fir 0. That still needs a look. Tests should check that two companies can share a name, and that a duplicate within one company is still rejected.